The routine that unrolls repeats into a play order uses two locals with trailing underscores, `at_` and `jumped_`. They sit beside a local helper whose parameter is also called `at`, so a reader has to work out which "at" is meant and why one has an underscore. Across the project, locals are being given names that say what they hold. These two should get plain, descriptive names too. The play order has to stay exactly as it is, including the per-measure cap that guards against malformed forms, because other code relies on it.

The loop keeps a cursor into `measures`, named `at_`, together with `back`, `round` and a flag `jumped_` that records whether a D.C. or D.S. has already been taken. Just above it, the local `last_volta` helper takes its own `at` parameter and moves it forward over following non-first voltas. The underscores appear to exist only to avoid that name. They tell the reader nothing, and "at" versus "at_" is an easy misread in a loop this dense.

I'm renaming `at_` to `current`, since it is the measure being visited now, and `jumped_` to `jumped`. Nothing else in scope is called `jumped`, so the underscore serves no purpose there. I thought about renaming the helper's parameter instead, but then the clash would just move somewhere else. `current` reads well next to `back`, and in the to-coda assignment `current = back = coda`. I'm keeping `back`, `round`, `after_coda`, `coda_run` and `go` unchanged; they already say what they mean.

This has to be a pure rename with no change in behaviour. Every use needs to switch over: the loop guard, which still stops at `measures.Count * 8` entries; the repeat-start check; the volta skip, including the `last_volta(current)` call; the `sequence.Add`; the to-coda comparison `coda > current`; the repeat-back jump; the arming of `back = current + 1`; the D.C./D.S. jump; and the final increment. If I miss one and the code still compiles, the cause would be a stray `at` resolving to something else. I'll check that no outer `at` is captured, and the helper's parameter shadows locally anyway. The comments don't name the variables, so they stay as they are. Related renames elsewhere, like `push` to `scaled` and `range` to `triplet_quarters`, follow the same idea but are independent of this one.

The existing play-order tests should pass without edits. They should cover first and second endings, D.S. al Coda with a later coda, Fine after D.C., a D.S. without a segno being ignored, and the 8-per-measure cap on a form that would otherwise loop. If any of them lacks coverage, I'll add a case so the rename is pinned against identical output.